When a maneuver unit cell finishes its action, it tells the opponent unit display which button was selected by passing a bare number, 1. A reader can't tell what that number means without the comment next to it, and the value can drift out of sync with the display's own handling. The call should name the action it requests.

Right now ActionDone in ManeuverUnitCell calls _OpponentUnitDisp.ActionSelBtn(1, maneuverUnitID) whenever the display is not null. A two-line comment carries the meaning: action 1 asks ManeuverView to reload and show the unit numbered maneuverUnitID, zero-based. So the literal only makes sense because of that comment. If OpponentUnitDisp ever renumbers its actions, this caller would quietly request the wrong one.

OpponentUnitDisp should own the code, so I'll use a named constant there, OPP_UNIT_BTN_SEL, instead of the literal. That should be an existing constant whose value is 1, but I still need to confirm it. Behaviour must not change: the null check, the zero-based ID, and the Prepare() call after it stay as they are. I'll shorten the comment to a single line, since the name now says which action it is. No test is needed beyond checking that the constant's value is 1.